Several meter test classes repeat the same serial-number and error-log scenario. The scripted EEPROM exchange and the asserts are copied almost word for word, and only the address and the expected serial differ. The wanted outcome is one shared definition, so that the meter tests stay consistent and each scenario has only one place to fix.

This SensoStarC test builds a Rig from two scripted exchanges. The first reads 4 EEPROM bytes at 134 and answers with 12345678 in little-endian. The second reads 50 bytes at 801 and answers with Generation2Tests.ErrorLog(). The test then calls ReadSerialNo and ReadErrorLog and checks the events. SensoStar2, SensoStar2C, SENSOSTAR2_MID_2, WaterStar and the Generation3 family repeat the same pattern. Only the serial address (134, 138, 46, or a Serial property) and the expected value type change: WaterStar expects the int 12345678, and the others expect the string "12345678". The impulse and tariff scripts are also duplicated, and an older helper pair sits on one base class.

I'm moving all of this into a static Checks helper. It gets a script builder that takes the serial address and an assert method that takes the rig, the watched meter, both state ids and the expected serial. The expected value is a parameter so that it covers both the int and the string case. Putting it on a static class instead of the Ss2uFamilyTests base class lets unrelated test classes share it. The shared meters probably need a common way to call ReadSerialNo and ReadErrorLog, and I still need to check that. The tests should still check the serial value and the full error log.